The signature factory checks whether a certificate holds an EC key by comparing its key algorithm against a raw dotted OID string. Other places in the codebase do the same. These literals are hard to read and easy to mistype. They should use BouncyCastle's named identifiers, with no change in behaviour.

In the SignatureFactory constructor, I pick the key-algorithm suffix by comparing certificate.GetKeyAlgorithm() with the literal "1.2.840.10045.2.1". A match gives "WITHECDSA". Otherwise the choice depends on RsaSigMode: PSS gives "WITHRSAANDMGF1" and anything else gives "WITHRSA". The suffix is appended to the digest name and passed to DefaultSignatureAlgorithmIdentifierFinder. The literal is the id-ecPublicKey OID, but nothing in the code says so. BouncyCastle already exposes it as X9ObjectIdentifiers.IdECPublicKey. Comparing against its Id string keeps the test a plain string equality, so the result is exactly what it is now. All this needs is an import of Org.BouncyCastle.Asn1.X9.

The same cleanup applies elsewhere. In key generation, the P-256 curve literal becomes SecObjectIdentifiers.SecP256r1 and the ecdsa-with-SHA256 literal becomes X9ObjectIdentifiers.ECDsaWithSha256.Id. In the signing-time lookup, the literal becomes PkcsObjectIdentifiers.Pkcs9AtSigningTime.Id. A test should check that EC certificates still map to the ECDSA algorithm identifier, and that RSA certificates still map to the RSA identifiers in both PSS and non-PSS mode.